The allocator and container helper types in this module have placeholder names that say nothing about their role. The allocator embedded at offset 8 of std.ValueVector is called std.NativePairE, the edit child of each spin property is AutoEdit2, and the container-proxy types are equally vague. Sibling vectors elsewhere (ComboBox, Element2d, Drag) use NativePairB/C/D, so code that passes these pointers around is hard to follow. I want each type to have a descriptive name matching what it is, applied the same way across every file that uses it. Behaviour should not change.

Right now every std.ValueVector helper in this file takes the allocator as a std.NativePairE pointer obtained by adding 8 to pThis. That covers AllocateBuffer, DeallocateBuffer, GetMaxSize, DestroyRange, UninitializedFillN, CopyElements, the element construct/destroy functions and MoveElements. The name reads like a pair type, but what lives at +8 is the value allocator. GetAllocator and AssignAllocator just return pThis, and DeallocateBuffer ignores the count and calls delete, so this is clearly an allocator and nothing pair-like. The placeholder name hides that.

I am renaming it to std.ValueAllocator. That matches the pattern in the other files, where std.NativePairD becomes std.ComboBoxAllocator, std.NativePairB becomes std.Element2dAllocator, and std.NativePairC becomes std.DragAllocator. Naming each allocator after the vector it serves keeps them distinct. A single shared generic name would be worse: each vector's helpers are overloaded on the allocator pointer type, for example AllocateBuffer and DeallocateBuffer exist for both the ComboBox and Value vectors. Collapsing the types would make those overloads ambiguous.

A few related types change at the same time. CreateDefaultAllocator converts from the value allocator into what is currently std.EmptyBase; that becomes std.AuxContAllocator, since it is the allocator for the _Aux_cont. ReleaseContainer casts to std.ContainerProxyBase before calling DestroyContainerProxy. Its parameter becomes std.ContainerBaseAuxAllocReal, which names the _Container_base_aux_alloc_real layout it actually receives. Every caller in the other files, such as TidyContainer and ReleaseVectorBase, needs the same cast. The nested AutoEdit2 types on PropertyGridPropertyBaseSpin and SpinPropertyA through SpinPropertyE become EditControl. Their release functions still just cast to DevSdk.Ct.AutoEdit and call DestroyAutoEdit.

Because these are pointer types, renaming them leaves offsets, layout and arithmetic alone. The +12, +16 and +20 begin/last/end words, the 8-byte stride on ValueEntry, and the shift by 3 in the deallocation count all stay exactly as they are. The risk is a missed spot: any remaining cast or signature still using NativePairE, EmptyBase, ContainerProxyBase or AutoEdit2 will fail to compile once the old declarations are renamed. I still need to check the type declarations themselves and every call site in the files not covered here. Those include the callers of UninitializedFillValues, CopyValueRange and UninitializedCopyElements, whose parameter types must now take std.ValueAllocator.

One edge case is overload resolution. DestroyElements, DestroyTrivialRange and the drag/element2d copy helpers are distinguished partly by their allocator parameter. After the rename, each call must still bind to the same overload as before. Since the underlying types stay distinct, it should. I also want to confirm that the ValueVector's GetAllocator and the ComboBox vector's GetAllocator still differ only by parameter type and do not collide.

For testing, a behavioural check is enough. Build a ValueVector, reserve a capacity, fill it, copy it, and tidy it. Then assert that the begin/last/end words line up with the capacity times 8, and that tidy zeroes them. Also run ReleaseContainer on a container with and without an aux object, and confirm the owned aux pointer is freed and cleared. The main pin is that the whole project compiles and these results match what they were before the rename.